In WriteDbSetupConfigToFile, the local FileInfo for the config file is named argConfigFile. That name suggests a method argument, but it is a local built from strDbSetupConfigFile. Rename it to follow the file's Hungarian-style naming for locals, so the code reads consistently and isn't misleading. Behaviour must stay the same.

WriteDbSetupConfigToFile builds the config path from DbLocals.GetDbScriptsPath, DB_NAME_SQLSERVER and CONFIG_FILE_NAME. It wraps that path in a FileInfo, deletes the file if it exists, and then writes through a StreamWriter on the same path string. The FileInfo local is called argConfigFile, but it is not a parameter; the only parameter is strDbSetupConfig. The "arg" prefix misleads anyone reading the method. Neighbouring code is being moved to type prefixes, such as strDbName and the descriptive bMissing/bGranted. So I'll give the object an "o" prefix and call it oConfigFile, which matches the str-prefixed strings here.

This is a pure local rename. All three uses have to change together: the declaration, the Exists check and the Delete call. The StreamWriter still takes strDbSetupConfigFile, not the FileInfo, so it is untouched. Nothing outside the method can depend on a local's name, so there are no callers to update. A test only needs to confirm that an existing config file is still replaced with the new contents.